The account-name check in the login code keeps its regex and match objects in variables named `reg1`, `result1`, `reg2` and `result2`. The names say nothing about which pattern does what. A reader has to trace each one back to its pattern to see which check rejects non-alphanumeric characters and which one requires a letter. I'd like these renamed to say what each one checks, with no change to what the validation accepts or rejects. Nearby input checks are getting the same naming cleanup.

Right now the login validation builds two regexes. The `[A-Za-z0-9]+` pattern's first match is compared to `acount.Length`, and a mismatch gives "帐户名只能是字母或数字". The `[A-Za-z]+` pattern's match length is tested for zero, which gives "帐户名必须含有字母". The first depends on `Match` returning only the first run. The numbered names hide which is which, so the inline Chinese comments are the only guide. I'll rename them to `alnumRegex`/`alnumMatch` and `letterRegex`/`letterMatch`, which matches the meaning of each check. The friend-id, phone-bind and code-request checks elsewhere are being renamed the same way, so the style stays consistent. I'm keeping this a pure rename. Anchoring the patterns with `^...$`, or replacing them with `IsMatch`, is tempting, but it would change behaviour and belongs in a separate change.

One quirk stays as it is. The null/empty check runs after `Match` has already been called on `acount`, so it only ever guards the empty case. This rename doesn't touch that ordering. Nothing outside this method refers to these locals, so nothing else needs updating. A test should fix the current outcomes before and after the change. Empty input gets the empty message. An input with a non-alphanumeric character gets the letters-or-digits message. All digits gets the must-contain-a-letter message. A mixed alphanumeric name gets past both checks.